Row-height code in the Spread control downcasts the view's worksheet to the concrete Worksheet class just to ask for a row's direct style. It also reaches the row axis through an older LayoutManager path. Both should go through the worksheet's public surface, so this code doesn't rely on one concrete implementation.

Right now the default row height is picked like this. If a row has its own direct style, found by casting view.Worksheet to Worksheet and calling GetDirectStyleId(index, -1), the floor is 1. Otherwise it is GetPreferredNormalFontHeight(false). In the other branch the row axis is read from view.Worksheet.LayoutManager.RowAxis. Other places in the control are dropping the same kind of casts, for example the GetRichValue calls, which now go straight through the worksheet the view exposes. So I'll call GetDirectStyleId on view.Worksheet directly and read RowAxis from view.Worksheet.Layout.

This only compiles if the worksheet interface exposes GetDirectStyleId and a Layout property returning something with RowAxis. That still needs checking on the interface and on SpreadWinLayoutManager. The ">= 0 ? 1" check and the HasCustomSize(-1) branch stay as they are. A test should pin down two heights: a row with a direct style still gets the floor of 1, and an unstyled row still gets the normal font height, both before and after the cast is removed.